The robot service that StartService launches inherits this process's standard output and error. If a caller reads our output through a pipe, that pipe stays open for as long as the service runs, so the caller never sees end-of-output even after we exit. The service's output should stay out of ours.

StartService launches UiRobot.exe with "--service", with UseShellExecute false and CreateNoWindow true, and redirects nothing. The child therefore inherits our stdout and stderr handles. When something runs us with those handles piped, the service keeps its copies open. The reader waits for EOF that only comes when the long-lived service exits, and the service's output also mixes into ours. Redirecting both streams gives the child its own pipes instead of ours.

Redirecting alone is not enough. If nobody drains those pipes, their buffers fill and the service blocks on a write. So right after Start I call BeginOutputReadLine and BeginErrorReadLine with no handlers and simply discard the data. I don't want to read synchronously, because that would block StartService. The Exited handler and the reuse check on _localService stay as they are. The doc comment needs to say that the output is dropped.

A test should run a host with piped stdout, let it start the service and exit, and check that the reader reaches EOF while the service is still running.